In a cumulo policy covering both lines (AMBOS), editing one location does not update that location's own rows. The save lands on the wrong existing row, which can be another location's SISMO row, and the HIDRO partner is not targeted as a HIDRO row. An edit should change only the edited location's SISMO row and its HIDRO partner, each keeping its line, and leave other locations alone.

For AMBOS policies, the existing row is currently looked up with `KeyPair == inciso.KeyPair`, `RAMO == SISMO` and the policy id. SISMO rows carry KeyPair 0, and the HIDRO rows are the ones whose KeyPair points at a SISMO row's Id. So the lookup matches whichever SISMO row has KeyPair 0 first. With two or more locations that is usually the first location, not the one being edited. The lookup is also pinned to SISMO, so the HIDRO pass resolves to a SISMO row too.

I am keeping a single query, but making it depend on the incoming row's RAMO. When it is SISMO, I compare `i.Id` to the import's `IncisoId`. When it is HIDRO, I compare `i.KeyPair` to that `IncisoId`, and I filter on the import's own RAMO instead of a fixed SISMO. This assumes `IncisoId` holds the SISMO row's Id in both passes, which the caller probably sets that way and I still need to confirm. I will also update the comment to describe this rule. For the test, I want an AMBOS cumulo policy with two locations. Editing the second should write "7" into exactly its SISMO row and its HIDRO partner, keep their RAMO and KeyPair values, and leave the first location's rows unchanged.